The database schema tests cover install, access control and retention lookups, but two paths that run against the schema in production have no coverage. The first is the job manager loop: fetching due jobs, acting on them and reporting them done. The second is replication: reading records out of one container, writing them into another, and reading them back. A schema change could break either path without any test failing. I want end-to-end tests against freshly installed containers that show these flows behave as the job manager and the replication tooling actually drive them, and that replicated data round-trips unchanged.

The existing tests in DatabaseSchemaTests build a container with Install(NewContainer()) and get per-user accessors through Accessor(connections, name). They then exercise attach, status and RetentionControl calls. Nothing calls JobFetch, JobReport, RetentionCollect or ContentInfo as the "job-manager" identity. Nothing touches the replication reader and writer either, so those stored paths are only checked indirectly, if at all. The change is only additions to this one test file. It adds two facts and nothing in production code, with usings for Newtonsoft.Json, DRATAVEL.Replication and DRATAVEL.Replication.Data.

For the job flow I follow one piece of content through its lifecycle. As "bob" I report it inserted into the local cache, retain it under policy "g", retain it under the default (null) policy, then unretain "g". That should queue a PolicyCollect job. I fetch it with JobFetch(default, 1), run RetentionCollect on its SubjectID and report it. Because the null-policy retention still holds, fetching again from collect.DueTime should return nothing, which confirms that no cleanup is scheduled too early. Then I unretain the default policy, fetch and run the next collect, and expect a ContentCleanup job. ContentInfo on that subject should give back the same key with null Retentions. A LocalCacheDeleted report should return LocalState 0. Finally the job is reported with an ErrorMessage, and the queue must end up empty when fetched from default. That pins down that reporting with an error still removes the job, or at least does not requeue it as due. I'm inferring that behaviour from what the call sequence should mean, and the test makes it explicit.

For replication I install two independent containers. As "erin" I attach two text contents under one anchor, each with an ACL entry granting "frank" read. I also report an unattached content into the cache and retain it under "archive". The first ReplicationRead with default parameters should not be effective at the trailer. A second read passing the returned RID should be effective, which shows the RID is what advances the cursor. Feeding read.Records into the writer on the target and reading the target from scratch should give identical records. I compare them by JSON serialization, not by reference or Equals, because the record types probably don't implement value equality, and serialization covers every public field.

I also pin the record mix at 2 attachments, 2 access-control records and 3 retentions. I expect three retentions because the two attachments appear to carry an implicit retention each, which is probably the per-user policy seen in the earlier test, plus the explicit "archive" one. That's my inference from the existing test asserting a UserName+":" policy after attach. If the count turns out to differ, I need to check how attach creates retentions rather than adjust the number blindly.

Last, ReplicationStatus(null, null).LastModified must match between source and target for erin. That checks that the writer preserves modification timestamps and does not stamp the time of the write.

There are some edge cases I'm deliberately covering. An empty fetch between the two collects guards against early cleanup. A default DueTime on the first fetch makes sure nothing is filtered out by time. A fresh, unparameterised read on the target makes sure the written state is complete on its own and doesn't depend on a cursor.